The clearing code refers to position keeping and order matching through namespaces and types with unreadable one-character names. That makes the abstract clearing method signature and its overrides hard to read and maintain. They should use meaningful, descriptive namespace and type names.

Right now the abstract clearing base declares its hook as taking IEnumerable of 낒낒 and a 낿.OrderMatchingEngine, and it imports the 낒 and 낿 namespaces. Every concrete clearing class copies that signature. The names say nothing about what the types are. 낒낒 is the per-symbol, per-account position holder, and 낿 is the namespace that holds the order matching engine. So I am renaming the namespaces to TradingEmulator.PositionKeeping and TradingEmulator.OrderMatching, and the holder type to PositionKeeper.

Inside TradingEmulator.Clearing, I can write OrderMatching.OrderMatchingEngine as a relative qualification. I leave the method name 낿 as it is, because renaming it would touch every call site and is a separate step.

The abstract signature and every override have to change together, or the overrides stop compiling. The vendor base, its dictionaries, and the order matching engine's bridge interface also need updating. A build of the whole solution is the real test. After that, clearing behaviour should be unchanged.